The AttributeType enum carries many alias members, such as Double, Int32, cpDate and Option, that share values with the canonical scalar, choice and reference types. These aliases make the type set ambiguous. They need to go, and every caller should name the canonical type so the code still builds and behaves the same.

In this file, the generic-attribute handling builds a list of scalar types: String, DateTime, Date, Integer and Double. It passes that list on so that only generic attributes of those types are accepted. Double is only an alias whose value equals Real. So the list already means Real, and the name just obscures that. Once the alias members are dropped from AlfaCore.AttributeType, this reference no longer compiles. I'm replacing it with AttributeType.Real, which keeps the same underlying value and so the same matching behaviour. I'm not adding a compatibility alias, because removing the aliases is the whole point.

The same rename has to happen wherever callers use the old names: Str, Int, Option, Number, SingleChoice, YesNo, cpDate, ATT_DATE and the rest. Some of that is in code I'm touching alongside this, but the rest of the project still needs a search. A test should check that a generic attribute of type Real still passes the type match here, and that a type outside the list is still rejected.